When one betting ticket's stake is above 990,000 on its own, BetTickets never returns. The batching loop makes no progress on that ticket and spins forever. Such a ticket should form a batch by itself and be submitted, and the tickets around it should still go out in their own batches.

The batching code adds each ticket's BetAmount to sumOfBetAmounts. When the sum goes above 990,000, it decrements ticketLength, subtracts the amount again, and starts the next batch at that ticket. If the offending ticket is the first in its batch, the batch ends up empty and ticketStartIndex never moves. The loop then keeps choosing the same empty batch. The existing comment says as much. I'll require ticketLength > 1 before dropping a ticket, so a lone oversized ticket stays in its batch and the loop moves past it. Splitting or capping the stake would quietly change what the user asked to bet. Rejecting the ticket might be reasonable, but that is a bigger behaviour change, and the betting site probably reports any problem anyway. I'll replace the stale infinite-loop comment with a note on the new rule.

The test should pin down the mixed case. Stakes of 100, 1,000,000 and 100 should give three batches, one for each ticket, because 100 plus 1,000,000 goes over the limit and so does 1,000,000 plus 100. In the sandbox that means three error and explorer dialog pairs, and the call has to return. An oversized ticket sitting in the middle covers both dropping a ticket and keeping one as the first of its batch.